The COM-port set-up tests each lay down and start the native core on their own, and the program-start test goes further: it shuts the core down and resets the command manager's private connection through reflection. This duplicates what the project's shared native-core test fixture already handles, leaves the core stopped or program-owned for whatever runs next, and lets these tests race other suites that need the same core. These tests should use that shared fixture like the other native-core tests, and the start test should leave the core running for the tests that follow.

Right now the test class carries its own native-core plumbing. A static helper copies framework.exe and framework.exe.config from the build output into the folder named by EnvironmentInfo.Instance.NativeFrameworkPath. Another helper starts that exe through TaskManager if it is not already running, then polls Command.GetCOMList for up to 15000 ms until the core answers. Almost every fact opens by calling it. The start test, StartRunsTheNativeCoreAndListsItsPorts, does the reverse. It sends Core.Exit through LocalCommandManager, waits up to 10000 ms for the process to go, and then reaches into LocalCommandManager's private static client field to put a fresh TcpClient there. That way the program under test does not reuse a dead connection.

This has two problems. The lifecycle logic is copied into one class, and the reflection on a private field of the command manager is fragile. More importantly, the start test leaves the core in whatever state CaldaRel.Program.Main left it. xUnit may then run other classes that talk to the same single core process in parallel. One class killing the core can break another mid-test. The shared NativeCore collection fixture is meant to own that process, so this class should join it.

So I will put the class in the "NativeCore" collection and take NativeCore through the constructor. Being in that collection keeps these tests from running alongside other suites that touch the core. It also gives one instance that has presumably laid and started the core before any test here runs. With that, the per-test call, LayNativeCore, CoreAnswers, and the Sockets using all go. WaitFor stays because the start test still uses it. I still need to confirm that the fixture's Stop and Start cover what the removed code did. Stop should end the process and drop the stale client connection. Start should lay the files if needed, launch the exe, and wait until the core answers. If Stop does not reset the connection, the start test will probably fail when Main tries to talk to a core that is already gone.

I considered keeping the local helpers and adding the collection attribute on top. That would leave two owners of the same process, and the reflection hack would stay. Letting the fixture own the process is cleaner.

The start test has to end differently. It calls core.Stop() first, so Main has to start the core itself, which is what the test checks. After asserting that framework.exe runs and that the four ports are listed, it calls Stop and then Start again. That hands control back to a core the fixture started, so later tests get a known state. If an assertion fails midway, that restart is skipped. Tests that come after it in the collection could then find a core that Main started, or none at all. A try/finally around the restart would be sturdier, and I should decide whether that is worth adding. The other tests already restore device files in their own finally blocks, and that stays unchanged.

The result to check is that the class passes with all of its tests run together, in any order, next to the other suites in the collection. In particular, a test that runs after StartRunsTheNativeCoreAndListsItsPorts, such as IoCallsReturnWhatTheNativeCoreHolds, must still get its eight input and output ids, which shows the core was handed back properly.